The menu screens keep the cursor position in two fields named m and q, which say nothing about what they hold. On the pause screen these fields feed the click hit tests for Resume, Save and Quit, the hover highlighting, and the cursor sprite position. Anyone reading or changing those long conditions has to work out that m is the horizontal coordinate and q the vertical one. I want the cursor fields to have descriptive names, used the same way on every menu screen, so the hit tests read plainly. Behaviour must not change at all.

The pause screen copies input.CurrentMouseState.X and Y into two int fields, m and q, at the top of HandleInput. The same fields are read again in Draw, so hover highlighting, click hit testing and the cursor sprite all use one point per frame. Every button test has the form "m >= button_x && m <= button_x + Graphics.menu_button.Width && q >= button_y && q <= button_y + Graphics.menu_button.Height". That appears once in HandleInput and once in Draw for each of Resume, Save and Quit, and the cursor is drawn at new Vector2(m, q).

Nothing is broken here. The cost is in reading the code. m and q carry no meaning, and q does not even hint at "y". When someone lines up a hit test with its hover twin, which a comment says must be kept in step, they first have to decode which letter is which axis. Inside those long one-line conditions, swapping an axis by mistake would be easy and hard to spot.

I'm renaming the fields to mouse_x and mouse_y. That matches the existing snake_case style, like resume_button_x and quit_button_y, and it puts each button coordinate right beside the cursor coordinate for the same axis. The code also suggests a bigger refactor: pull the repeated test into a helper, as another menu screen already does with IsOverButton, or store a Point or Rectangle. I'm keeping this to a pure rename. Each comparison, including the inclusive upper bounds that make a button hit area one pixel wider and taller than its texture, stays exactly as it is. That makes the change easy to review as having no behaviour change. Merging the hit and hover tests would be worthwhile, but it is a separate step, and that is when the off-by-one question should be decided.

The fields are private, per-screen members of this class, so the rename cannot reach outside the file. Still, every use has to change together: the two declarations, the two assignments in HandleInput, the three click tests, the three hover tests in Draw, and the cursor Draw call. If one is missed, the build fails on the undefined name rather than producing subtly wrong behaviour, which makes this rename low-risk. The other menu screens also use m and q for the same purpose. I'm renaming those in the same change so the convention matches everywhere and nobody has to translate between two naming schemes.

There are no real edge cases, because the logic does not change. The order of the if/else-if chain still decides priority if buttons ever overlap. A click still checks Resume first, then Save, then Quit. Save still writes the game before OnCancel. Quit still only stacks a confirmation box. The F12 full-screen toggle and the unfaded cursor drawing are untouched.

A test should pin down that behaviour is identical on both sides of the rename. Clicking exactly on a button's far edge, at button_x + Width or button_y + Height, should still register. One pixel beyond should not. Hover and click should agree at those same boundary points, and the cursor sprite should be drawn at the raw mouse coordinates. A quick manual check of each pause button and its highlight covers the rest.